The two people in the chat are named Blake and Otis, and those names appear in the identity picker, in the key labels and in comments. They should become Renrono and Telmerio throughout. The invitation dialog must offer the new names and keep sensible defaults for creator and joiner.

Right now the invitation dialog fills the "Connect as" combo box with Person.Blake and Person.Otis. It preselects Blake when creating an invitation and Otis when joining. The comment explains why: each side decrypts with the key labelled by the other name, so the two sides must pick different names. The Person enum is being renamed to Renrono and Telmerio, so this dialog no longer compiles against it. Its items and default selection have to follow the rename. I keep the mapping the same, creator to the first name and joiner to the second, and reflow the comment.

The rename also touches Connection's Peer property and its key-label comment. The derived labels probably change too, because Derive formats the enum name into "messages from {Self}". That is fine only if both peers run the same build. Any other place that names Person members still needs a search. A test should confirm that a Renrono/Telmerio pair can read each other and that two people who picked the same name cannot.